Statement totals leave out PAYG withholding. A form with amounts withheld reports a payable total and net amount that are too low, so the withheld amount has to be treated as payable alongside GST, PAYG instalment and FBT.

Importing an accounts file also fails in two cases that should be handled. If the file gives a GST accounting method but the prefill has none, the import throws instead of skipping the check. If the file lacks the period start or end date, it crashes instead of rejecting the file with a clear message. Imports must give usable results or readable errors.

The summing-up method collects payable and refundable amounts from the GST, PAYG instalment and FBT sections, stores each, and takes the net as the gap between them. Its summary says plainly that PAYG withholding is not added. The withheld total is a liability, so it belongs with the payable amounts. I'll add `paygw.PAYGW_WithheldTotalAmount` to the payable sum, but only when `paygw.bExist` is true, as the other sections do. It never counts toward refundable. I'll update the doc comment to match. The existing test should change to expect this. With GST payable 21296, luxury car tax 12, instalment 500 and withheld 9999, payable becomes 31807. Refundable stays at 23812 plus 100, which is 23912, and the net becomes 7895.

In the GST accounting method handling, `bool.Parse(rep.RepCashAcctMethodUsed.Value)` runs before the code checks `bExist`. When the prefill has no such field, the value probably isn't "true" or "false", so the parse throws and ends the import, even though that case should be passed over. The editable branch doesn't need the parsed value either, because it overwrites it with the file's choice. So the parse belongs inside the read-only branch, which is the only place the comparison happens. I'd rather do that than switch to `TryParse` with a default. A read-only value that isn't a boolean is still a real inconsistency, and I'll keep the comment saying the exception ends the import there.

The date check reads `PeriodFromDate_List[0]` right away and `PeriodToDate_List[0]` later, without checking either count. A file missing either element throws a null reference exception, because the list indexer returns null. I'll fetch both lists first. If either one is empty, I'll append "RA File does not have the period dates!" to `Msg` and return false, which fits how the earlier checks in this method report errors. The string comparison against the context dates stays as it is.

The import test should cover both paths. One case adds `<GSTAccountingMethodCode>01</GSTAccountingMethodCode>` to an otherwise valid export and asserts that ImportQB succeeds when the prefill has no method. Another case strips the PeriodFromDate element and asserts a false return with a message ending in the new text. `Msg` may already hold earlier text, so the test should check the ending of the message, not require an exact match.